Server-side validation gives different answers depending on which control is checked. The "is it filled" check for input fields, the data grid's row-count check, the default-value check and the panel's row and field counts each run in a different validation mode. A request meant to enforce everything therefore enforces only part of it. Every control should apply its full checks under one strict mode, alongside Mandatory.

Today `InputField.Validate` checks a required, enabled field for emptiness only when the mode is `Generic` or `Mandatory`. The other controls each key their extra checks to a different mode: `DataGrid` checks its required row count under `OnlyChanged` or `Mandatory`, the default-value check runs under `Input` or `Mandatory`, and the panel row and field counts run under `Default` or `Mandatory`. No non-Mandatory mode triggers all of them, so a form can pass in one mode while a grid or default value would have failed. I could add more modes to each condition, but that keeps the spread of meanings. I'd rather give every one of these checks a single mode, `ValidationMode.Strict`, paired with `Mandatory`. The comment in `InputField` has to say Strict, not Generic. The oddly named `isClientResponsibleForValidatingMandatoryFields` stays as it is.

The `ValidationMode` enum probably needs `Strict` added, or the old values retired. Every caller that sets a mode and any client-side mirror still needs a look. `InputField` should also implement `IValidationable`. `EvaluateEnabled` gets a default null container, and `DataGrid`'s row methods get the same, so callers with no container context can use them. Tests should pin down several cases. Under Strict and under Mandatory, an empty, required, enabled field fails. A grid short of its required rows fails. An unchanged non-empty default fails. Modes that previously triggered these checks in isolation, like Generic and OnlyChanged, no longer do.